Several identifiers across the game code are misspelled. The most visible is the saved "has the player rated the game" flag, sEvaluste. Others include safeDestory, rQuesitonRoot, candleTpyes, setFilterEnbale and UpdateCanlesUnlockStateList. The typos make the code harder to search and read, and easy to mistype. These names should be spelled correctly everywhere they are declared or used, including in the gameplay tests, and the game's behaviour should stay exactly the same.

The rating-prompt flag is a static bool property on Game_SaveLoad. It has a getter, and probably a setter backed by PlayerPrefs. Main resets it on a fresh save and checks it in coPreload together with sEnterGame and _evaluateShowNum. The Good and Bad buttons on the evaluate UI set it, and the close button deliberately leaves it unset. I am renaming the property to sEvaluate and updating every caller in the same change, because a partial rename will not compile. The rename must not change the storage key the setter writes, or existing players' saved ratings would be lost and they would be prompted again. I still need to check how the key is derived before touching it. The other misspellings (safeDestory, rQuesitonRoot, the candle-type locals, _snakeAni, the filter and update helpers) get the same whole-project rename.

In this test file only the assertions and the setup lines that refer to the flag need the new name. The tests already cover the behaviour that matters. With the flag set, no prompt appears on the third launch. Closing with Btn_Close leaves the flag false and resets sEnterGame to 0. Tapping Btn_Bad sets it without opening any URL. They should pass unchanged once everything compiles.